When a player pauses one level, goes back to the level screen and starts another, the help screen should show the briefing of the newly chosen level, for example "Hit 2 Eagle" for level 21. It should also show only one instruction panel, never a stack of them. With sound muted, the help button should still follow the normal rule: hidden before level 21 and shown from level 21 onward. The game-over interstitial check should hold when shots come at a realistic pace.

The play tests do not yet cover help after switching levels. The new test starts level 31, clicks pause, and calls Spawner.NextLevel. It then picks level 21, plays, and opens help. It asserts two things. The first child text under instruction_Controller.instance.content reads "Hit 2 Eagle". Only one instruction_Controller exists, which guards against a panel left over from the earlier level; a persisting instance is my guess at the cause. For the muted case, StartLevel now takes extra saved prefs, so I pass ("isMuted", 1). I check that Spawner.help_Btn is inactive at level 5 and active at level 21. That pins the threshold on both sides without depending on sound being on.

The Job22 game-over test fires six misses back to back and then waits 1.1. The ShootTests now say that a last arrow hitting the last bird completes the level without game over. So game over is probably decided only after the last arrow has had time to land, not at the moment it is fired. Back-to-back shots may then be dropped or end up judged out of order. I'll wait 1.2 after each shot and 1.2 before counting interstitials. That models a real player and still asserts exactly one extra "ad: interstitial" and that the scene stays "play". Shortening delays in the game just to fit the old test would be the wrong fix.